The loot-pickup check compares squared distances but uses variables named `dist` and `dist2`, so a reader can mistake them for plain distances. Rename them so the names say what the values hold, with no change in behaviour, to match the naming cleanup in the AI ship code.

In the pickup loop I take the owned ship's position flattened to 2D and set a threshold of 8 × 8. For each floating loot item that is non-null and can be picked up, I compute `Vector2.SqrMagnitude` of its offset from the ship. The first item under the threshold gets `PickupLoot` and the loop breaks. The logic is correct. The trouble is the names: `dist` actually holds a squared radius, and `dist2` reads like "second distance" rather than "squared distance". Someone could easily change the 8f * 8f to a plain 8 or compare against a real distance.

I'll rename them to `maxSqrDist` and `sqrDist`. I'm keeping the squared comparison rather than switching to `Magnitude`, because it avoids a square root per item and the constant already encodes the squaring. Nothing outside this method refers to these locals. The AI ship file gets the same kind of fix: `enemyDir`→`enemyPos`, a misnamed `sqrDist` that actually holds a flat distance, and `useFire`→`hasWaterSkill`. Behaviour must not change, so a test would only confirm that items just inside and just outside a radius of 8 are still picked up or skipped as before.